The period controller is hard to read and maintain. In the code that generates a year's periods, the variable called `id` holds the two-digit period number and the one called `numero` holds the full key, so every assignment to `ID` and `NUMERO` looks backwards. The first generation block does it the other way round. Elsewhere there are unused locals, unused `using` directives, meaningless names like `P`, `P1`, `P2`, and lookups whose names don't match the tables they query. Please clean this up without changing any behaviour: same periods, same keys, same descriptions, same deletion rules.

The action that deletes a period first runs seven queries, one per detail table, each filtered on `PERIODO == id` and `TIPO_PAGO == tipopago`. If any of them returns a count above zero, it refuses with "El periodo no puede ser eliminado , ya tiene registros asociados". The queries work, but the first two are called `periodos` and `cuotas` when they read `AHORRO_DETALLE` and `APORTACION_DETALLE`. Every query also ends in `.Select(p => p)`, which is an identity projection and adds nothing. I'll rename those two to `ahorros` and `aportaciones`, drop the identity selects, and leave the filters and the condition exactly as they are.

The real source of confusion is the period generation. The first block builds `descripcion` from `numero` and sets `ID = id, NUMERO = numero`, so there `id` is the key and `numero` is the two-digit number. The later blocks, which cover period 02 and then the odd and even periods in the loop, swap the meaning. They put "0" + k or k into `id`, build `numero = id + pERIODO.YEAR`, and then write `ID = numero, NUMERO = id`. The result is correct, but anyone reading it would assume a bug. I'll swap the roles in those blocks so `numero` holds the padded number and `id = numero + YEAR`. Then `ID = id`, `NUMERO = numero`, and the description uses `numero`. The stored values stay the same: the two-digit string still goes into `NUMERO` and the description, and the concatenation with the year still goes into `ID`. I also reorder the declarations so `numero` comes before `id`, matching how they are now derived.

Another option is to pull the padding and key building into a helper, since the same k < 10 branch appears several times. It would also be tempting to switch `Count() > 0` to `Any()`. I'm keeping this to renames and dead-code removal, so the change can be checked line by line as behaviour-neutral. Restructuring the loop or changing the queries would make that review harder. `k.ToString("00")` or a helper can come in a separate change.

The remaining cleanup is straightforward. `int r = 0` is declared in two actions and never read, so it goes. `P`, `P1` and `P2` become `nuevoPeriodo`, `periodoImpar` and `periodoPar`, which follows the existing comments about odd and even periods. `per1` can stay, since it is already distinct. I'll drop `using System.Web;` here and in the view model file that also imports it. The types I rely on, such as the MVC attributes and results, probably come from `System.Web.Mvc`. Before I remove it I still need to confirm nothing in either file uses a type from the bare `System.Web` namespace, such as `HttpPostedFileBase` or `HttpUtility`. The build will tell me quickly.

There are edge cases to keep in mind. Padding must still only apply when k < 10, so period 10 and above stay unpadded. The per-period `SaveChanges` and the year check that blocks retries after a partial failure are untouched. I'm not changing the date arithmetic, only which variable name holds which string.

A test should generate a year and check a sample of resulting rows, say periods 01, 02, an odd one, an even one and one at or above 10. It should check that `ID`, `NUMERO` and `DESCRIPCION` match what the current code produces, with `NUMERO` two digits and `ID` equal to `NUMERO` plus the year. A second test should seed one row in `AHORRO_DETALLE` and one in `APORTACION_DETALLE` for a period and pay type, and confirm deletion is still refused, so the renamed queries are shown to hit the same tables.